The 32-bit mean instruction (DMEAN) in the virtual PLC gives wrong results: running "DMEAN D50 D54 K2" after loading D50 and D52 with 32-bit values does not put their average into D54. Programs that use it need the correct value in the destination.

Opcode 0x6B, which is probably the 32-bit form of MEAN, currently decodes its source as a value, its second operand as a value and its third as an address. The comment above it says this is unlike 0x6A. That looks wrong. For MEAN the second operand is where the result goes, so it must be decoded as an address. The third is the count, such as K2, so it must be a value. With the current order the destination is read as a value and the count as an address, which breaks the instruction. I'll decode source as value, target as address and count as value, matching the operand roles, and drop the misleading comment. The handling after the decode, which uses source, target and count, stays unchanged.

The data-processing test should load D50 with 100000 and D52 with 200000 and run DMEAN into D54 with K2. It should check that D54 read as 32 bits is 150000. That pins down both the operand order and the 32-bit averaging.

A second fix goes with this. The S-relay bit resolution should send S1024 and above through the persistence store's SBit mapping. A MOV to K4S1016 should then clear S1023 and set S1024, and the test should read S at its Modbus coil.